The page breaks when the list of already-shown ticket IDs was never saved or reads back empty: the saved value comes back as null and later ticket handling fails. It should be treated as an empty list. The page must also build against the reorganised API response types.

Today the page reads the shown-ticket IDs with AppDataUtils.GetAppData<List<int>>(KEY_SHOWED_TICKETS) inside a try that catches only KeyNotFoundException. If the key is missing and the helper throws, ticketsShowedId keeps whatever it held before. If the helper returns null, though (a stored null, or a missing key handled quietly), null is assigned, and probably the later code that checks or adds IDs dereferences it. Coalescing the result to a new List<int> covers the null case. I keep the existing catch rather than rewriting the helper, because other callers may depend on its current behaviour. Whether the variable has an earlier default for the throwing path is something I still need to check.

The response models are now built on a generic Response<T>, and ApiUpdateUserResponse becomes UpdateUserResponse, so the UpdateUser call site needs that type. A test should cover an unset key and a stored null, and in both cases the page should continue with an empty list.